Constructing a PolarVector with no arguments always throws ArgumentOutOfRangeException, because a distance of 0 is refused. Callers and tests need a default zero vector, with Distance_m equal to 0, to be constructible. The validated two-argument constructor should keep rejecting distances of 0 or below.

Today the parameterless PolarVector constructor chains to this(0, 0). The full constructor checks that the azimuth is within DegRange and then throws ArgumentOutOfRangeException("distm") whenever distm <= 0. The comment there even admits that the parameterless constructor therefore always throws. A default-constructed vector is simply unusable. I could relax the distance check to allow exactly 0, but that would weaken validation for every explicit caller. Instead I drop the chaining, so the parameterless constructor has an empty body and leaves the backing values at their defaults, which is zero for doubles, probably.

I will update the doc comment to say it builds the zero vector that the checks would refuse, and trim the stale note by the distm check. One thing still needs a look: whether any other state the full constructor sets besides Azimuth_deg and the distance is fine left at its default. A test should pin down that new PolarVector().Distance_m equals 0.0 without throwing.